The form base code in TeamMateVSTO.Forms uses member names that say nothing about their purpose: L4YK4l7KHI, XEyKaj3nwA, EUHKv3PAkO, LTuKmnc5WO and Ql5KpiGWtw. Readers have to rely on nearby comments to tell which exemption list is which, or what the dictionary holds. These members should carry names that state their role, so the sheet-check logic and the error marking can be read and maintained safely. Behaviour must not change.

Init records the focused window through Ql5KpiGWtw. That property only wraps the highlightedWin field, which sits in another file of the same form class, so this is probably a partial class. Init then applies three type lists. Types in L4YK4l7KHI skip the open-workbook and sheet-availability checks. Types in XEyKaj3nwA skip the sheet-allowed check, and a refusal there also clears the cancel token. Types in EUHKv3PAkO skip SheetCheckerForm.ValidateSheet. UpdateError keeps each control's original accessible name in LTuKmnc5WO, so the required suffix is not added twice. The only problem is that none of these names tells the reader what the member does.

I will rename the lists to workbookCheckExemptTypes, sheetAllowedExemptTypes and sheetValidationExemptTypes, and the dictionary to accessibleNamesBeforeError. I will drop the Ql5KpiGWtw wrapper and have Init assign highlightedWin directly, moving the "window that had the focus when Init began" comment onto that field. Keeping the property under a better name would only leave two names for one value. The comments in Init that refer to a list by name must also change, or they will point at members that no longer exist. The list contents stay exactly the same: AboutForm in all three lists, and SheetCheckerForm only in the validation list. I still need to search the rest of the project for any other uses of the old names.

A test should confirm that nothing changed. AboutForm should bypass all the sheet checks. SheetCheckerForm should go through the workbook and sheet-allowed checks but skip validation. Calling UpdateError twice on the same control should still produce exactly one required suffix, and clearing the error should restore the original name.